The opponent preview in VersusPvpHub uses throwaway local names such as num and num2. The first caps how many defenders get drawn into EnemyPositions. The second is the defender team power, which is both shown in EnemyTeamPower and passed to setRecommendedScore. Readers have to trace each one back to learn what it means. The locals should get descriptive names so the preview code reads plainly, with no change in what the screen shows or what the callback receives.

In the opponent setup, num holds the smaller of the defender count and the number of EnemyPositions slots, and the loop uses it as its bound. That way extra defenders are simply not drawn. num2 holds DefenderSuperteamData.GetPower over the defender characters. It is formatted with Files.StandardNumberFormat and the current culture for the "tf_versus_pvp_exp" string, and it is also handed to setRecommendedScore when that callback is set. Nothing is broken. The names just hide what each value is, and related files (VersusPveHub, SuperteamManager, VersusUIController) are getting the same treatment at the same time.

I'll rename num to shownCount and num2 to enemyPower. shownCount matches the name I'm using for the same clamp in VersusPveHub.SetupBosses, so the two hubs read alike. I'm keeping the renames purely local. I won't pull the repeated matchEntry.GetBattleInstance() calls into a variable, and I won't restructure the loop, because that would mix behaviour-adjacent edits into what should be a safe rename. The leader comment stays accurate: index 0 still gets the _95 size and the rest get _70.

Edge cases are unchanged. With zero defenders, or with more defenders than slots, the Mathf.Min bound still caps the loop. A null setRecommendedScore is still skipped. No other files depend on these locals. A regression check only needs to confirm three things: the same number of portraits appear, the power text is identical, and the callback gets the same value as before.